The restore test only checks the happy path. If someone types an empty database name in the restore dialog, the server refuses it. The user should then see the server's own message, no database with an empty name should appear, and a second restore with a proper name should still work. Nothing pins that down today.

Today the restore test in BackupTests deletes a customer from Sales and chooses mnuDbRestore on the Sales node. The DialogAnswerer callback answers the file dialog with the archive and fills SetDbNameForm with the fixed name "Sales2". It then checks that the completion message "リストアが完了しました。" was the last dialog seen. The failure path, where the server rejects the name, is never exercised. So if the program swallowed that error, showed a message of its own, or left a stray database behind, no test would notice.

I want to reuse the same answerer for two attempts rather than build a second one. So the callback should read a local `target` variable instead of the literal. The lambda closes over that variable, so setting `target` to "Sales2" between the two Choose calls changes what the second attempt types. The first attempt runs with an empty string. Its last seen dialog should contain the server text "An object or column name is missing or empty.", and a count in master's sysdatabases for name = '' should be 0. The second attempt then has to end in the completion message, which shows a refused restore doesn't block a later one. The assertion relies on the error box being the last dialog recorded. If the program shows anything after it, that needs a look.